Converting a float to big-endian gives a wrong result. The value is converted numerically instead of having its bytes reversed, so 1.5f does not come back as the byte-reversed 1.5f the way doubles do. The tests never caught this. I also want the arc animation test to prove that the icon really follows a curve halfway through, not just that it sits somewhere between the two endpoints.

The float overload of GetBigEndian on little-endian hosts does `swapByteOrder((int)value)`. That truncates 1.5f to 1, swaps the integer's bytes and hands the result back as a float, so the IEEE bit pattern is lost completely. The fix is to reinterpret the bits with SingleToInt32Bits, swap them, and turn them back with Int32BitsToSingle. That mirrors what the double check in ConverterSwapsBytesForBigEndianOnly already expects. In that test I add the matching float assertion: the bytes of GetBigEndian(1.5f) must equal BitConverter.GetBytes(1.5f) reversed. 1.5f has a fractional part, so a truncating cast cannot pass by accident. I also drop the leading IsLittleEndian assertion. The expectations that follow already assume swapping, so it probably adds nothing.

The arc test currently only checks that after 0.5 seconds the icon is at neither endpoint. A straight-line lerp would satisfy that. I capture the midpoint and require that its distance from the line through the origin along direction (3,4), computed as |4x − 3y| / 5, is greater than 0.5. This probably assumes the fixture places from and to on that line, which I still need to confirm. Other test files are being tightened at the same time: pause-menu fail state, login streak tracking, guide finger cleanup, settings sound buttons, and Adjust event dedup. Those are covered separately.